The check that limits this screen to visa class change, migratory status change and visa request procedures compares the procedure type against bare numbers 55, 58 and 59. That hides which kinds are meant and can drift from the project's named procedure types. It should use the named types, with unchanged behaviour.

Right now the guard rejects any `tramite` whose `IdTipoTramite` is not 55, 58 or 59. It then shows the message naming Cambio Clase de Visa, Cambio Calidad Migratoria and Solicitud de Visa, and clears `txtTramRegDIN`. The numbers only make sense next to the comment above them. The project already has a `TipoTramiteIMN` enumeration, so I want the comparison to name its members: `SOL_VISA` for 55, `CAM_CALMIG` for 58 and `CAMCLAVISA` for 59. `IdTipoTramite` is compared as an integer, so each member needs an `(int)` cast. I'd rather do that than change the property's type, which would ripple into other code.

Before I switch, I still need to confirm that those three members really hold 55, 58 and 59. If any value differs, the accepted set changes without anyone noticing. The comment, the message and the rejection path stay as they are. A test should show that procedures of the three accepted types pass the check and that any other type still gets the message and a cleared textbox.